The server address always comes from the release type: the production host, or the dev host when releaseType is "dev". It also loses any port. Operators need to point the plugin at another backend, such as a local or staging server on a non-default port, without rebuilding.

Today EvbeNorConfigLoad chooses between the production and dev hosts using releaseType, compared without case. It then rebuilds the address from only the scheme and host through UriBuilder. That drops any port and path, so a server on a custom port can never be reached. I want an override read from the plugin registry under "server". When that value is non-blank, it replaces the computed host and is normalized through Uri.AbsoluteUri, which keeps its port. When it is blank or whitespace, the current scheme-plus-host behaviour stays as it is. I could have kept the stripping step and appended a separate port setting. A single URL value is simpler, though, and it also carries the scheme.

Because the override can be plain http, the WebSocket start probably needs to derive ws or wss from the server scheme. The SSL protocol settings should then apply only to secure sockets. That is worth checking in the socket handler. A malformed registry value will throw from new Uri, which I accept for now. Tests should cover three cases: a blank registry value returns the stripped host for dev and for production, a value with a port keeps that port, and whitespace counts as absent.